When a hero's release-skill tip is scheduled to appear after a delay, hiding that hero's tip before the view exists does nothing. The delayed show still fires, so a stale tip pops up. Hiding should cancel the pending show for the same hero, and leave any other hero's pending tip untouched.

Right now HideTips looks up ReleaseSkillTipsView through the UI manager and returns at once if it is null. Only after that does it compare heroModelId against viewData.HeroModelId. The doc comment even says these early returns keep a pending delayed show alive. So if the show is still waiting in showViewAction, a hide request for that hero is ignored and the tip appears later anyway. That is the bug: the hide arrives during the delay window and gets lost.

I'll keep the existing shape and handle it inside the null-view branch. When the hero matches the requested tip and showViewAction is set, I cancel it with DoOnceNull and clear the field, then return. DoOnceNull's exact semantics still need a check to confirm it stops the scheduled call. A hide for a different hero must not cancel anything, and the view-exists path stays as it is. The doc comment needs updating. A test should cover three cases: a hide during the delay for the same hero means no view ever opens, a hide for another hero still lets the show happen, and a second hide with no pending action is harmless.